The CSV data reader breaks lines apart on every occurrence of the separator, even inside quoted values. A field such as "Smith, John" gets split into two columns, so rows shift and headers no longer line up with the data. Quoted fields containing the separator need to stay intact in both header and data rows.

The reader calls line.Split(m_separator) in three places. When m_headerPosition is 0 it uses the split only to count columns and generate "Column N" headers. When lineIndex + 1 equals m_headerPosition it builds named headers from the split, trimming quotes. For lines at or past m_skipLinesCount it builds the data row, again trimming quotes. Split knows nothing about quoting, so a separator inside a quoted value adds a column. That throws off the header count, the header names and the row alignment all at once.

There is already a quote-aware splitter, SelsaRen.Pump.Engine.Import.CsvDataReader.SplitLine, on the engine side. I'll reuse it rather than write a second parser here, so both readers tokenize lines the same way. It probably returns an IEnumerable, so the column-count case needs ToArray() to keep indexing data.Length; the foreach and Select cases take the sequence as is. I keep the Trim('"') calls in case SplitLine leaves the surrounding quotes in place. That is worth confirming. A test should feed a header and a row where a quoted field contains the separator, and check the column count, the header names and the row values.